Saving a simulator screenshot to PNG does not give a usable image of the panel. The saved file should be a real PNG at the requested LCD size, with colours matching what the emulated panel shows. Users rely on these screenshots to document and check panel output, so every offered format should work.

Today SaveScreenShot wraps the guest frame buffer directly in a Bitmap with a fixed 1280-byte stride and Format16bppRgb565, then picks an encoder from the file extension. Encoders probably do not all accept a 16bpp RGB565 source, so the PNG path fails or gives a wrong image. Wrapping the guest memory without copying also means the bitmap reads live emulator memory while it encodes. I will allocate a Format32bppRgb bitmap, lock it, and expand each pixel myself. The 5- and 6-bit channels get scaled to 0–255 so that full intensity becomes 255 and not 248 or 252. Choosing another encoder per format would only hide the problem. A 32-bit image is accepted by all of them.

The 1280-byte stride stays, so width must still be at most 640. The test starts a TSU9600 session and waits for a frame. It writes 0xF800 at byte offset 2*10 + 20*1280 and saves shot.png at 640x480. It should check that the raw format is PNG, the size is 640x480, pixel (10,20) is pure red, and the bottom-right pixel is white, probably the panel background there.